When a story script's finish callback starts another script, the follow-up is broken. The new script is either wiped by the cleanup of the one that just ended, or its overlay gets closed right away. Chaining scripts from a finish callback should work. The next script should become active and show its pieces with the overlay open, and the overlay should close only when nothing is left running.

Today FinalizeAndReset stops the audio and then invokes activePiece.onEnd, activeScript.onEnd and onFinished. Only after that does it clear activeScript, previousPiece, activePiece and activeScriptPieceIndex. If onFinished triggers another script, that script's state is set and then immediately cleared by the reset that follows. On top of that, EndAnimated always calls StopAnimated after finalizing, which probably hides the overlay the new script needs. My fix is to capture the ended piece, script and onFinished in locals, reset the fields, and only then invoke the callbacks. In EndAnimated I call StopAnimated only if activeScript is still null afterwards. I also call FinalizeAndReset(false) in the trigger path before it shows the overlay, so a script that is still active gets finished cleanly rather than overwritten. The early return on a null activeScript keeps that call harmless when nothing is running.

The test should chain a second script from the first one's finish callback. It should then check that the second script is active, that the overlay is open and that the second script's middle piece is spoken. After finishing it, the callback results should read true, false, true and the overlay should be closed.